The student group type dropdowns in AccountBalances and in the StudentAccounts component fill their option ids with bare numbers 0, 1 and 2. These are assumed to match StudentGroupType. The options should take their values from the enum itself, so they cannot drift apart and the Shared check stays correct.

Right now StudentGroupTypeOptions is filled with SelectOptionModel entries whose Id is the literal 0, 1 or 2, for Private, Public and Shared. Only the comments tie those numbers to StudentGroupType. The handler treats only the Shared value as needing users and roles, so that check depends on the option marked SHARED carrying the same number as the Shared enum member. If the enum is ever reordered or renumbered, the dropdown keeps posting stale ids and the users-and-roles branch fires for the wrong selection. Nothing would flag it.

I'll cast each enum member to int for the Id, since SelectOptionModel.Id is an int, and leave the localized names alone. I'm doing this in place rather than generating options by iterating the enum, because the labels come from specific _loc keys and the order is deliberate. The same code exists in the StudentAccounts component, so it gets the identical edit. A test should confirm the SHARED option's Id equals (int)StudentGroupType.Shared and that selecting it loads users and roles.